The shared test fixture gives the clinic user links to a room, a stock and a locker, but none of those three exist in the database. Now that rooms, stocks and lockers are real records tied to a clinic and branch, the seeded links point at nothing. The fixture should seed a complete clinic, with the branch's room, stock and locker present and owned by that clinic and branch.

Right now ClinicFixture builds an in-memory SQLite database with one open connection. It adds a Clinic, a ClinicBranch with offset "+02:00", and a ClinicUser. It then adds the user's link rows to BranchId, RoomId, StockId and LockerId, but the room, stock and locker the last three ids name are never created. That used to be harmless. Now the link entities for room, stock and locker carry navigations to ClinicRoom, ClinicStock and ClinicLocker. So the model probably maps foreign keys that SQLite checks on save, and services that read a user's lockers or stocks through those navigations, or filter them by branch, would find nothing.

The fix belongs in the fixture. I'll add one ClinicRoom, one ClinicStock and one ClinicLocker, each with the fixture's ids and each set to ClinicId and BranchId. They go in before the user's link rows, in a single Db.AddRange call. AddRange infers each entity's type, so I don't have to look up what the DbSet properties are called. Weakening the model's keys just for tests would be the wrong approach.

The class summary should say the branch's room, stock and locker exist and that the user is linked to them. A test should pin down that the fixture saves cleanly. It should also check that each link row resolves to a record in the same clinic and branch.